In the map-selection handler of ButtonSceneBegin, the condition that decides whether a tapped collider picks a map is hard to read. It checks the MapMax limit and the isSelectMap animator flag twice each. It should state each check once, and map selection should behave exactly as it does now.

Right now the check parses gameObj.name with int.TryParse into indexChooseMap. It then requires indexChooseMap <= PlayerPrefs.GetInt("MapMax", 1) and that SelectMap's Animator reports isSelectMap as true. The last two terms then appear a second time, word for word. Since the terms are joined with &&, the repeat cannot change the result. It only adds a second PlayerPrefs lookup and a second GetComponent<Animator>() call, and makes a reader wonder whether a different check was meant there. I'm keeping the parse-first order so the comparison only runs after a successful parse. That also keeps the comment accurate: only a collider named by a map number chooses a map.

I'm not rewriting the whole block or caching the Animator, because that would reach past this condition. This goes together with similar redundancy cleanups in nearby classes. A test should confirm that non-numeric names, numbers above MapMax, and a false isSelectMap all still skip the branch. A numeric name within the limit, with isSelectMap true, should still move target and set GameData.xGcoin.